When the program runs under Mono on Linux, the folder and file names shown in lblDir and lblSOI are wrong, and the chosen folder is worked out wrongly, because the path code assumes Windows backslashes. Path handling should follow whatever separator the running platform uses, so the program works off Windows too.

Form1 cuts a picked path back to its folder with dir.Substring(0, dir.LastIndexOf("\")). It then takes the folder's last name for lblDir and the file's name for lblSOI in the same way. On Mono under Linux, paths use "/", so LastIndexOf("\") returns -1. Substring(0, -1) then throws for the folder step. The label steps instead keep the whole path, since -1 + 1 is 0. The cause is the hard-coded backslash. I'll use Path.DirectorySeparatorChar, which gives "\" on Windows and "/" on Unix, so Windows keeps working as before. I could call Path.GetDirectoryName and Path.GetFileName instead, but keeping the Substring form is the smaller change and stays faithful to what each line does now.

QAfile trims sfilename the same way, so it needs the same fix. Path is already imported there. In Form1 I should still check that System.IO is imported. A test should run the folder and sequence jobs under Mono and check that lblDir shows only the folder's last name and lblSOI only the file's name.